Tapping the BGM toggle on the settings screen saves the preference, but music that is already playing keeps playing, or stays silent, until some later point. The toggle should take effect on the current background music right away, and tapping it again should restore the previous state.

Today the setter for SaveData.SystemSaveData.BGEnabled only saves the flag. Nothing tells gameSoundBase that the flag changed, so a track that is already playing keeps going after the player turns music off. The existing WorldTests check only the stored flag after tapping Btn_BGM, so this gap has not been caught. I'll make the setter itself drive the sound system: after saving, fetch the gameSoundBase singleton, call PlayBGM with its LastBGM when the value is true, and call StopBGM when it is false. Doing this in the setter means every writer of the flag gets the behaviour, not just the button handler. The singleton may not exist yet, for example while saves load at startup, so I return early when it is null. I still need to check that LastBGM holds a sensible track when nothing has played yet.

The test should go beyond the saved flag. After the first tap, it looks up the GameObject named "BGM" plus getNowBGMID() and asserts that its audio isPlaying equals !bgm. It then taps Btn_BGM a second time and asserts that isPlaying is back to bgm. This pins down that both turning music off and turning it back on reach the audio immediately.